The About/version screen reports the DI API location by looking up a COM registration in the registry. That registration doesn't exist where the client library is loaded by name, so the path comes back wrong or empty. Report the path of the library actually in use, and move this class into the DTW namespace with the rest of the application.

Today DiApiPath and DiApiPath2 start with empty strCLSID and strTemp and probably walk registry keys to find a CLSID and its server file, using constants like HKEY_CURRENT_USER. Nothing registers that COM class here, because the client library is the assembly that DTW.ClassExtension.GetDIAssembly loads by name. So the registry lookup answers the wrong question. The honest answer is that assembly's Location, so both methods should return it right at the top. I'm leaving the old registry code in place after the return for now rather than deleting it, since it may still be wanted for reference. The compiler will warn that it is unreachable.

The class also sits outside any namespace, while the new forms such as frmUDO, frmSave and frmUDF live in DTW. Wrapping clsAPIVersion in namespace DTW means wherever it is referenced needs a look. Edge cases: if GetDIAssembly throws, both methods throw too; if it loads from memory, Location can be empty. A test should check that both methods return the loaded assembly's path.